Listing route stops with simple attachments included currently pulls down the full file contents of every attachment. The caller only needs attachment metadata, so the extra blob data makes the call slower and heavier than it should be, especially across many stops. Stop loading blobs here.

When includeSimpleAttachments is true, this route-stop listing builds a dictionary of SimpleAttachments keyed by stop pkid. It does this through IFileService.ListAttachmentsAsDictionary with parent type ROUTE_STOP, passing fetchBlobs: true. That flag makes the file service load the binary content of every attachment for every stop, even though the row loop probably only needs names, ids and similar metadata. For a route with many stops and large files, that is a lot of wasted data.

My fix is to drop the fetchBlobs argument and let the method's default apply. I expect that default to skip blobs, but I still need to confirm it in the method's signature. I also need to check two other things: whether anything downstream reads blob content from these SimpleAttachments, and whether other callers need the same adjustment. A test should show that stop attachments are still returned with their metadata, and that the blob content is not populated.